When a checkbox group sets an item width in characters (TextLength), its columns come out wider than the size set in the designer. The items no longer fit where they were placed, and some end up mostly out of view on dialogs such as H4A00. A caption longer than TextLength also needs enough room to show in full. The columns should line up with the designer's size, and every caption should still be readable.

The column-width loop takes each item's width as TextSizing.WidthOf(Font, TextLength, 20) when TextLength is set, and the item's PreferredSize width otherwise. The 20 is probably the allowance for the check mark, added on top of TextLength half-width characters. Designers choose TextLength so that the mark and the caption together take that many characters. Adding the mark again widens each column, so the group outgrows the space it was given. A longer caption, however, is not guaranteed room for its own text plus the mark.

I will make the width the larger of two values: TextLength characters with no allowance, or the measured caption (TextRenderer.MeasureText) plus 20 for the mark. Items without TextLength keep using PreferredSize. The radio-button group computes its widths the same way, so it gets the same fix. A test should open H4A00 and confirm that no leaf control is left less than half visible on screen.